A service ticket cannot currently be opened from the main ticket window, because the ticket control has no way to be created for a given window or division. Its tabs also stay empty: nowhere to enter bill-to and end-user companies, no parts list, no foreman rating grid and no salespeople. Opening a new ticket should attach it to the window's corporate division and fill each tab with its working control. Parts entered before the first save need somewhere to live until the ticket exists. Until this works, service tickets cannot be created at all.

Right now the class holds wrapper properties such as the one around _TextComboBox2, which moves its SelectionChanged subscription when the control is reassigned. There is no constructor that takes the owning MainTicketWindow, and no fields for the ticket's identity, project, service agreement, division, tax rate or dirty state. The rest of the class probably reads and writes names like _STicketID, _projectID, SAGID, TempQQID, CorpDivID, taxrate, DirtyTicket, ServiceParts, psales, RatingGrid, BTLabel and EULabel, and refers to SOWHTML, TechNoteHTML, RichTextBox1/2, chkRequiresImplementation, textboxex4 and pnlSOW. I still need to check every use so the declared types match.

The constructor runs InitializeComponent and then takes CorporateDivisionID from the window. A new ticket has no record yet, but PartsControl needs a quote id to attach parts to. So I insert a TempQQ row for em7User.CurrentUser.UserID, read the new id back with a scalar query, and hand that id to PartsControl. I could defer building the parts control until the first save. But then the parts tab would be empty or need rebuilding, and the temporary quote row is the pattern the parts control already uses. I pass the user id as a parameter instead of building it into the SQL string.

The child controls fill their host panels. Bill-to goes in pnlBT and end user in pnlEU, with the flag set to true only for the end user. The GridTemplate goes in pnlForeman, and I keep its grid as RatingGrid. ctlProjectSalespeople goes on _UltraTabPageControl5 with project id 0, since no project exists yet. The salespeople control, labels and grid must exist before ReloadDropDowns runs, in case it touches any of them, so that call comes last. For the designer-backed fields, I add simple get/set properties. They are virtual, like the existing wrapper pattern, so other code can keep using the short names. None of these has event handlers to move, so the setters only assign.

One edge case is the temporary quote row. It is created on every construction, even when a ticket is opened and then abandoned, so its cleanup and its hand-off at save time need a look. If PerformScalarQry returns null, Conversions.ToInteger will return 0. A test should construct the control against a window with a known division and check three things: CorpDivID matches, TempQQID is a fresh non-zero id owned by the current user, and every host panel plus the salespeople tab holds exactly one docked child control.